Calling DemoStop when no demo is running hangs forever. It busy-waits for the demo loop to reset the stop flag, and with no loop running nothing ever resets it. Stopping should be harmless at any time. If no demo is active, DemoStop should return at once. If a demo is active, it should still wait until the run has actually ended.

Today Demo sets m_ThreadEnd to true before a run. DemoStop sets SearchCancel, clears m_ThreadEnd, and then spins in a do loop until ProcCommandLoop sets the flag back to true. If no demo is running, or the demo has already passed the point where ProcCommandLoop checks, nobody sets the flag again and the caller spins forever. The flag is also a plain static bool read in a busy loop across threads. Without volatile, the JIT may hoist the read and the spin may never see the write. So I make it volatile. I also need to know whether DoDemo is live, so I'll track a running flag. It is set with m_ThreadEnd under a lock at the start of Demo and cleared in DoDemo's cleanup, after AngleUpdateEnabled is reset. That cleanup also sets m_ThreadEnd back to true, so a stop that arrives after the loop has finished still gets released.

The lock matters because checking "is it running" and then clearing the flag must be atomic against DoDemo's cleanup. Otherwise the cleanup could run between the check and the clear, and the stop would hang again. A stop that comes just before cleanup is fine, because cleanup sets the flag true afterward. A test should cover three cases: DemoStop with no demo returns immediately, DemoStop during a run returns once the run ends, and DemoStop racing with a run's natural end does not hang. I should still check that the cleanup path in DoDemo runs on every exit path, including exceptions.